The search results window keeps the blocked-pictures bar, with its Download Pictures menu, visible even after the result selection is cleared. Clicking Download Pictures with no result selected should do nothing. Right now no test checks this, so a crash on that path would go unnoticed.

The blocked-pictures bar on `SearchResults` probably stays visible after the grid selection goes away, so a user can still reach `barButtonDownloadBlockedImages` when `SelectedItems` is empty. The only change here is a test; whether the handler already guards against an empty selection still needs a look. Either way, I want a test that pins down that clicking it in that state is a harmless no-op.

I follow the existing pattern. I deliver a mail to the inbox, show it as a selected result through `ShowResult`, and then on the UI thread clear the selection on `searchResultsGrid`. I assert that `SelectedItems` is empty, which makes sure the precondition really holds before I click. The bar button is a private field, so I reach it through reflection and call `PerformClick`. Any exception on the UI thread should then fail the test. In the `finally` block I delete the mail and hide the search form so the shared host stays clean for other tests.